Two map-editor bugs need fixing. In overview mode, an object whose device info is not a camera can crash the code with a bad cast. Unlinking a map leaves the link object pointing at the removed map, and its name and tooltip still show the old link. After unlinking, the link should read "Not Linked".

In the OVMode branch the code casts objDeviceInfo straight to LorlaTra.CamData.CameraInfo and calls getCameraIndex(). If that object is some other device type, the cast throws InvalidCastException. I'll check with "is CameraInfo" first and use && so the cast runs only when the check passes. The IsCurrCamLoggedIn logic stays as it is. I'm choosing a type check over a try/catch because a non-camera object is a normal case, not an error.

In the unlink path, removeMapObject is called with the map found via objLinkInfo.getMapId(), but objLinkInfo keeps that id. So a later getMapId() != null test would still see it as linked, and the label would still show the old name. After removing the map I'll clear the id with setMapId(null), set the name to "Not Linked", and update the tooltip on CurrPicBox. I still need to check how CurrPicBox gets set here. Tests should cover a non-camera object in overview mode (no exception) and unlinking (null id, "Not Linked" tooltip).